The header editor builds every path to the project's temp folder with hard-coded backslashes. It also finds the bare file name of a chosen image by cutting at backslashes only. Where the runtime treats only forward slashes as separators, header.dll cannot be read or written in the right place and images are not copied to where the previews look. A picked path written with forward slashes also keeps its folder part as the "name". The header screen should save, load, copy and preview correctly with either separator style, matching the logo, attachment and report screens.

Today this form keeps its base locations as backslash literals: path_folder and path are "\Evreren\Treine Tools\", pasta_memodesc_temp is "C:\EvreRen\Temp\" and path_cabecalho is "C:\EvreRen\Temp\header\". Every file operation joins pasta_memodesc_temp, nome_projeto_tmdx and "\header\" plus a name. That covers reading header.dll on load, recreating it with defaults in the catch, overwriting it in button1_Click, deleting and copying the area images, and pointing the three picture boxes at them. The three image-picking handlers find the bare file name by repeatedly taking IndexOf("\\") and removing everything up to it, for at most 99 passes.

The problem is that both the paths and the name extraction assume backslash is the only separator. Where that does not hold, "\header\header.dll" is just part of a file name rather than a subfolder, so the load always falls into the catch and rewrites defaults. A picked path like a/b/logo.png is never trimmed, so the full path would be glued onto the header folder. Forward slashes are accepted as separators by the Windows file APIs too, so switching the literals to "/" should keep the current behaviour there while also working elsewhere.

I considered Path.Combine and Path.GetFileName, which the code's shape invites. The other forms sharing these temp folders, the logo, attachments and report code, are moving to the same forward-slash literals, though, and this form has to agree with them on exact paths. In particular, the header folder is created as pasta_memodesc_temp + nome_projeto_tmdx + "/header" elsewhere. I also keep the hand-rolled loop instead of GetFileName because GetFileName only splits on the current platform's separators. A Windows-style path handed in on another runtime would survive whole. Switching the search to IndexOfAny with both '\\' and '/' makes the trimming independent of platform and of how the dialog formats the path. That is also what the logo handler in the other form is being changed to do.

Edge cases: mixed separators in one path now trim correctly, because each pass cuts at whichever comes first. The 99-pass cap stays, so a path with more separators than that would keep a leading part, as before. A path ending in a separator would leave an empty name, as it would today. The drive prefix "C:" stays in the temp literals; I am only changing separators, and whether that prefix means anything on non-Windows runtimes still needs a look. The comment giving C:\img\logo.png as an example remains valid. I need to check that PictureBox.ImageLocation accepts a forward-slash local path the same way it does a backslash one; I expect it does, but it is the one consumer that is not a File call.

The field order of header.dll is untouched. The reader, the default writer and the save writer only change the path they open, and they all keep pointing at the same "/header/header.dll", so the comment about keeping the three in step still holds. The delete-then-copy logic and the checks against the other two areas' image names stay the same. Because the comparisons now see the bare name in more cases, they should work better. Further files also build temp paths and probably need the same separator treatment, so I should search the project for remaining "\\" and @"\" joins on pasta_memodesc_temp.

A test should pin down a few things. Choosing an image whose path uses backslashes, forward slashes or both yields the bare file name in the text box. That file lands in the project's header folder, and the matching picture box loads it from there. Saving header settings and reopening the form reads back the same values instead of falling into the default-recreation path.